The ideal weight calculator throws when the height has a decimal part, such as 175.5, even though the input checks accept it. Decimal heights should work, and the result should still be whole kilograms cut down, so that 170 still shows 63.

Right now dResult comes from 22 times the height times the height over 10000. Both height factors go through Convert.ToInt32(txtInput.Text), so the whole expression is integer math. Truncation happens because of integer division. That happens to give 63 for 170, which is the displayed value the tests expect. But a decimal height gets past the earlier checks, and then ToInt32 throws on it. I want to parse with Convert.ToDecimal, do the arithmetic in decimal, and wrap the result in decimal.Truncate. That keeps the whole-kilogram display on purpose instead of by accident. Rounding would turn 63.58 into 64 and break the existing 63 expectation.

I'll rewrite the comment so it describes the deliberate cut to whole kilograms. For tests, I'll parameterise the theory on height and the expected result. Every 170 row should still give 63. A new 175.5 row with weight 67 should give 67 and 正常体重. That new row covers the input that crashes today.